The locale display script stores its single Text component in a variable named `texts`, which reads as a collection. The misleading plural should become a singular name, and the redundant `this.` dropped. On-screen output and behaviour must not change, since this is naming cleanup only.

In Start, PreciseLocaleText fetches one Text component with `this.GetComponent<Text>()` and assigns it to `texts`. It then sets that component's text to a formatted string built from PreciseLocale.GetLanguageID, GetLanguage, GetRegion and further PreciseLocale values. Nothing is wrong at runtime. The problem is that the plural name suggests an array or a GetComponents call, and anyone reading it has to check which one it is. I'll rename it to `text` and drop `this.`, because inside a MonoBehaviour it adds nothing. The format string and its arguments stay exactly the same.

The local `text` sits next to the `.text` property, so the line reads `text.text = ...`. That is legal C# and common in Unity, and it is clearer than a plural. Similar misleading names elsewhere, like `instances`, `enemyType` and `mySprite`, get the same kind of cleanup. There is nothing new to test. The scene should still show the same locale string as before.